The privacy policy window reads and writes the acceptance flag using the bare string "PPolicy", typed in two separate places. A typo or rename in one spot would silently break acceptance persistence, so the key should come from a single shared definition.

Right now Open loads the acceptance state with preferenceManager.LoadValue("PPolicy", false), and the accept path saves it with SaveValue("PPolicy", policyAccepted) before EmergencySave, Close and the callback. The two literals must match exactly or the user would be asked again every launch, and nothing enforces that. I want both calls to point at one named constant, PrivacyPolicyKeysContainer.PrivacyPolicyAcceptedKey, which probably already exists elsewhere in the project, since no other code file changes alongside this one. I still need to confirm its value is "PPolicy".

Keeping the stored key string identical is the important edge case: players who already accepted under "PPolicy" must still be recognised, so I only change how the key is referenced, not what it is. Ordering of save, EmergencySave, Close and the callback stays as is. A test should accept once, reopen, and confirm the window does not show and the callback behaves as before.